In both object spawners, each freshly instantiated copy is held in a local variable named just `a`. That makes the placement code harder to read and review. The variable should have a descriptive name in both spawners, and spawning behaviour must not change.

In ObjectRandomGenerator, the loop runs Quantidade times. Each time it instantiates instancia[instanciaIndex] into a local called `a`. It then sets that copy's position and copies the spawner's rotation onto it. The x and y each come from their own Random.Range pick over position, and z is transform.position.z plus i times interDistance. ObjectGenerator has the same loop with the same `a` local, but it keeps the spawner's own x and y. The one-letter name hides what the object is, and it appears on three lines per loop. I'll rename it to `instance` in both classes so they stay parallel.

This is a pure rename inside the loop body. The Random.Range calls, the z spacing, the rotation and the StopCoroutine("Instanciar") call all stay exactly as they are. One thing still needs a separate look: x and y may come from different entries of position. I'm not touching that here. No test should change. Any existing check on spawned positions and rotations should pass without edits.